Callers of ShipCrewController's SelectCrewMember and SpawnCrewMember currently have to pass an exclusion list and a stats array even when they have none. This forces noisy null arguments. Those trailing parameters should be optional, so that ordinary hires and picks can be written with fewer arguments.

Right now SelectCrewMember requires a list of characters to exclude. SpawnCrewMember requires a byte array of specific stats. Many call sites probably have nothing to give and must pass null explicitly. SelectCrewMember already builds its own excludeList. It probably only merges charactersToExclude in when it is non-null, but I need to confirm that before defaulting the parameter to null. SpawnCrewMember also needs a check that a null specificStatsToApply still means "roll stats normally". The same cleanup is happening in DialogueMessagePanel.UpdateMessage and CharacterSelectionPanel.ChangeState, so this is consistent with that pass.

I'm using default parameters rather than overloads. That keeps one method body, and since both defaults are null, any existing explicit null arguments behave the same. One caveat: if these methods are invoked through Unity events or RPC reflection, optional parameters don't help there, so those call sites still need a look. A test should confirm that calling both methods without the trailing arguments matches passing null explicitly.